The revision dialog (校稿 / 潤飾 / 翻譯) no longer builds against the reworked draft and batch models. The draft now reports undo/redo availability, its decision history and its text coordinates in a different form, and the batch tracks progress under a different name. Separately, switching the mode or the target language can reach the action buttons and the accepted list before they exist. The dialog should build and behave as it does today: correct button enabling, status line, export availability, and arrow-key navigation, with mode and language changes working at any time.

Right now the dialog declares `confirmButton`, `removeButton`, `undoButton`, `redoButton` and `exportButton` as `var` locals partway down the method, and declares the `accepted` ListView even later. The handlers on `mode` and `language` are attached near the top. They call `InvalidateBatch`, which calls `ResetAction` and, from there, the button-updating code that touches all of these locals. Because a local function can be invoked before everything it captures is assigned, the compiler treats those locals as unassigned at that call. At runtime, a mode change that fires before the buttons are built would also hit them.

My fix is to declare those six locals right after `language` is created, initialise them to `null!`, and turn the later `var` declarations into plain assignments. A comment will explain why they are declared early. I considered moving the handler wiring below the button construction, but that would separate the handlers from the controls they belong to. It would also not help other code paths that reach the updater early. With early declaration, the layout and order of the panel stay as they are. The `null!` is safe only if nothing actually calls the updater before the assignments run. The handlers fire on user input, which comes after the method finishes building the dialog, so I accept that.

The other part is adapting to the new draft shape. The updater currently enables undo and redo by checking that `Draft.Undo.Length` and `Draft.Redo.Length` are greater than zero. It will read `Draft.CanUndo == true` and `Draft.CanRedo == true` instead; the `== true` keeps a null snapshot disabled. Export is currently enabled when accepted, undo and redo counts sum to more than zero. Now it will be accepted plus `Draft.Decisions.Length`. This keeps the comment's promise that export stays available after everything accepted has been undone or removed, provided `Decisions` keeps those entries. I want to confirm that in the draft type, because otherwise export would switch off after a full undo.

The status line currently shows "本機文字草稿" when `Draft.Parsed == false`. It will now use the pattern `snapshot is { Draft.TextCoordinates: null }`. This gives the same result for a null snapshot, since neither form matches, so the line still falls through to "尚未採用修改". The order of checks does not change: conflict, then local draft, then nothing accepted, then the count. The arrow-key accelerator reads `batch.Position` in three places, and those become `batch.Completed`. The wrapping arithmetic stays the same. The comment above it still talks about Position, and I should probably update that wording to match.

Other parts of the project are being renamed in the same pass; for example, the table window class and its policy and redraw helpers are getting new names. I should search this file for any other uses of `Undo`, `Redo`, `Parsed` or `Position` on these types before calling it done.

Tests should check several things. Changing the mode or the language before any generation should not throw, and it should clear the batch. Undo and redo should be enabled exactly when the draft says so. Export should stay enabled after every accepted item has been undone. The status line should read "本機文字草稿" for a draft with no text coordinates. Left and right arrows should still wrap through the batch suggestions, and through accepted items when there is no batch.